SelectableUnitsActivity is meant to read and write the units a device offers as unit 1 and as unit 2. Today mode 1 reads the generic selectable units and every other mode reads the factory set, so the unit 2 list cannot be reached. Both lists should be usable.

Today the constructor hands the base GetSetSingleDataActivity one of two IDs. Mode 1 gets DataID.SELECTABLE_UNITS, and any other value gets DataID.FACTORY_SELECTABLE_UNIT. The summary comment describes the same split between the selectable units and the factory set. The data-ID set is being reorganised into descriptive names elsewhere, for example DaVinciTerminalTest and RepeatabilityLowLoad, and that includes DataID.SelectableUnits1 and DataID.SelectableUnits2. So I map mode 1 to SelectableUnits2 and every other mode to SelectableUnits1, and I rewrite the comment to say mode 0 is unit 1 and mode 1 is unit 2. The conditional stays as it is, so a value other than 0 or 1 still falls back to unit 1. I keep that existing behaviour rather than throw.

Callers that pass a mode probably relied on the old meaning, so each call site, and how the mode field is used in the rest of the class, still needs a look. A test should pin down that mode 0 targets SelectableUnits1 and mode 1 targets SelectableUnits2.